The location-policy work now resolves a location to the server roles that serve it, so each server role has to carry everything needed to talk to its Skype server. Today a SkypeServerRole can only be built empty and lacks the front-end address, PowerShell connection details, version, and the PSTN interval, network retry and transaction timing settings. It should carry all of these and be buildable directly from a server address.

Right now SkypeServerRole has only an implicit parameterless constructor. It holds a role type, TopologyMode, Identity, SipFqdn and a list of provisioning fields that ends at ExternalServices. The Skype provisioning DTO on the common side already has PowerShellUsername, PowerShellPassword and VersionMajor, and it is gaining the PSTN interval and duration-mask fields, the network retry and transfer-retry fields, and the transaction loop, tries and response-timeout fields. The reworked SkypeLocationPolicyTransaction gathers servers per location and will probably map roles into that DTO. Mapping by name only works if the role model uses the same property names and types, so I am copying them one for one. PowerShellPort is the exception: I make it a nullable int so that "no port set" is distinct from port zero.

I am adding a constructor that takes the server address. It sets FrontEndFQDN, Identity and SipFqdn all to that one string, because for a single front end these three are the same address. I also declare a parameterless constructor explicitly so that serializers and mapping keep working. The other mappings to and from this model probably need a look, to check the new names line up. A test should map a populated role to the DTO and check that every new field carries over, that a missing PowerShellPort stays null, and that the string constructor sets all three address fields.